The PMI rendering code no longer agrees with the PMIBOOLTYPE enumeration it tests. Across the frame, note and text classes, each file compares against its own improvised names for "true" and "false", such as flat-to-screen, stud-reference or default-flag variants, instead of the members the type actually provides. In this file the variable-frame, flat-to-screen and stud-attachment checks are affected. I want every such check to use the type's real true-like and false-like members, so the code builds and every PMI class reads a boolean flag the same way.

In this file, three kinds of decision rest on PMIBOOLTYPE comparisons. The first is the variable-frame flag, which picks a fixed FrameBlockSize of 0.02. The second is IsFlatToScreen(), which replaces the plane axes with screen-parallel directions through GetParallelToScreenDirections. The third is attachStoodState, which in two places limits the frame anchor candidates to p3NumberBase1 and p3TopRightArrow. Each test names members like PMIBOOL_TRUE, PMIBOOL_DEFAULT, PMIBOOL_FLAT_TO_SCREEN and PMIBOOL_FRAME_STUD_REFERS_CENTROID. The sibling files use yet other names for the same idea: PMI_TRUE_BY_DEFAULT, PMIBOOL_ENABLE, PMIBOOLTYPE_TRUE, PMISTANDARD_TRUE. The type these files share evidently offers PMITRUE and YES as its two "set" values and PMIFALSE and NO as its two "unset" values. The scattered names probably don't resolve against it.

The fix is to rewrite every pair as a test against PMITRUE or YES, leaving each branch body alone. I don't want a helper like IsSet(PMIBOOLTYPE) right now, even though the same two-way comparison repeats everywhere. Keeping each site as a plain two-value comparison makes the change a straight rename and keeps each method's flow exactly as it is. A helper can come later, once all files agree on the members.

The comments need a look. They still describe "default" flags, "centroid or near-middle" stud references and a "flat-to-screen" mode as if those were separate enum values. After this change the code only asks whether the flag is true-like. I also notice that this file sends a true variable-frame flag to the fixed 0.02 block, while a sibling file picks its fixed 0.02 × 0.01 frame when the flag is NO or PMIFALSE. That mismatch deserves its own check rather than being folded into this rename. The other PMI files that test PMIBOOLTYPE need the same treatment in the same pass, or the build stays broken.

A test should set each flag to each of the four values. For each of the three decisions in this file, it should check that PMITRUE and YES take the fixed-size, screen-parallel or two-candidate path, and that PMIFALSE and NO do not. For the anchor list, it should also confirm that the false-like values still produce the full set of candidates.